Chart series type checks are called through opaque names such as method_30 and method_28. Anyone reading the legend and axis layout code cannot tell what is being tested. These calls should carry names that say what they test, and chart behaviour must stay exactly as it is.

In this legend code, method_30 is called on the first series of the primary and the secondary groups. Together with IsLinearGauge, it decides whether useSecondAxis is set. Further down, a SeriesKind.B item returns true when method_28 holds. From other call sites, method_30 is probably a stacked-type check. In the bar shape code it sits beside IsLinearGauge in the pyramid and cone cases, and those cases sum positive and negative values. method_28 is probably a line-type check, and the data label code uses it to fix the label size at 27. So I rename them to IsStackedType and IsLineType on ChartSeries.

I rename rather than wrap them in new helpers. Wrappers would leave two names for one check, and the old names would keep spreading. Every caller has to move in the same step: the bar shape, bar plotting and data label code, plus any others the compiler flags. That same pass also renames siblings such as method_34, method_37, vmethod_7, ywa and the ChartMath helpers. Nothing should change at runtime, so the existing legend and axis tests should still pass. A useful check is that a stacked or linear gauge series still turns on useSecondAxis, and that a SeriesKind.B line series still returns true.